When several CO2 sensors are selected in the device list, the fresh-air and nitrogen zero-calibration commands act on only one of them. Users calibrating a batch of sensors have to select and trigger each one separately. Both commands should calibrate every selected device at once.

Right now ZeroAir_Executed and ZeroCO2_Executed take lstDevices.SelectedItem, cast it with "as ICO2", and call TriggerFreshAirCalibration or TriggerNitrogenCalibration on that single object. SelectedItem is just one entry of the selection, so with a multi-selection the other devices are ignored. The fix is to go through lstDevices.SelectedItems and trigger the calibration on each item. Cast<ICO2>() throws if an item is not an ICO2, whereas the current "as" cast would give null and then fail on the call. So I need to check that the matching CanExecute handlers still guarantee that every selected item is an ICO2.

Cast<ICO2>() needs System.Linq, which probably is already imported but still needs a check. I'd also check that the list box's SelectionMode really allows more than one item. Other commands such as BatteryPassivationTest may have the same single-item limit and could get the same loop later. A test should select two or more ICO2 devices and verify that each one receives exactly one calibration call.